The company-merge test proves that flowdown copies the kept company's name to the members and records the merge, but it never checks what happens to the duplicate company record. When "mark for deletion" is chosen together with flowdown, the duplicate should end up with status "D", just as it does in an ordinary merge. Add that to the test so a regression in company merges with both options on is caught.

The test inserts company 701 ("New Co") and duplicate 702, plus member records such as 703 and 704. It ticks checkBoxFlowdown, merges 702 into 701, and then checks the zenlelix_MergedRecords row for 702, that two Name rows carry CO_ID 701 and COMPANY 'New Co', and the WORK_PHONE values of 703 and 704. Nothing touches checkBoxMarkForDeletion, so the status the duplicate ends up with is never asserted. Company merges take their own route through flowdown, so I want to prove that marking for deletion still works when both options are on.

I'll tick checkBoxMarkForDeletion next to flowdown before calling Merge, then assert that STATUS for ID 702 is "D". I'll keep every existing assertion, because flowdown and marking should both work in one run. The two-member count matters most: I want to know the member count still holds when 702 is marked "D". That depends on how the members get their CO_ID, and I still need to check that. I'll rename the test to say it also marks the duplicate. I won't write a separate test, because the point is that the two options work together.